The bill view's 工程量.重置定额编码 command ("reset ration codes") does not work. Running it should ask for confirmation once. It should then give every ration under the bill items the newest code from the ration library whose first five characters match its own, along with that ration's name and unit. Machine-fee rations (JX codes) must keep their codes. Rations with no library match, and the bill items themselves, must stay as they are. Users depend on this to move old projects onto the current library without recoding each ration by hand.

Right now the action in 重套定额编码 is written against members the model does not provide, so it cannot run as intended. Its RationNavigationManager property has no initializer, so it stays null. It gathers items from workspace.RecentProject filtered by RowState, not from the bill view's items. It flattens with SelectMany(x => x) as if an item were itself a sequence of rations. It reads lower-case bh and ration.Code/Name/Unit. It also calls de.QdStandardColumnFillHandler, de.PostData, FrmMainForm.Hslogs and CommonHelper.IsEquipmentFee, and none of these exist yet on the types involved.

The action's own structure is sound: ask once, snapshot the conversion logs, group by code, skip machine fees, then set the code, name and unit. So I keep that flow and make the model fit it. I read the items from AllXmList when there is a view, dropping deleted items and catalogs. I take their XmItems as the rations and group by BH. I set BH from RationBh and fill MC and DW from RationMc and RationUnit. On the model side, XmItem gets RefCollections (its lines' _DeHsLogs as mementos), a column-fill handler and a PostData that refreshes the active expansion view. BaseDeHsLog becomes an IMemento, and FrmMainForm holds Hslogs. The data engine gets a fuzzy lookup: take the first five characters and return the last library row whose BH starts with them. The action probably reaches it through RationNavigationManager, which I still need to confirm.

There are edge cases. A code shorter than five characters is used whole as the prefix. An empty code returns null, and groups with no match are left untouched. IsEquipmentFee matches "JX" case-insensitively, so JX codes are skipped even when the library has a newer JX ration. Grouping buffers on the first pass, so changing BH inside the loop does not regroup.

The test should build a small library with A3-0010, A3-0015 and JX0019. Under one bill item it places A3-0012, JX0011 and B1-0001, then clicks Yes on the message box from a timer. It should pin down four things: exactly one question is asked, A3-0012 becomes A3-0015 with the new name and unit "10m3", JX0011 and B1-0001 keep their values, and the bill item's own code is unchanged.